Game-finish evaluation in the WPF game manager misbehaves in some modes. A frag that already decides the game can have its result replaced by later checks. A Counter-Strike check can hit a null bomb state. Counting targets for a team not registered in the per-team table can throw. Finish evaluation should stay correct and stop crashing in all these cases.

Right now, when the update is a frag, the code stores the result of CheckFinishGameByFrags in `result`. It then goes straight on to the CounterStrike finish condition, which probably overwrites `result`. A frag victory can be lost that way. I'll return as soon as the frag check reports FinishGame. That is simpler than threading a merge through the later checks, and a decided game needs nothing more.

CheckFinishGameByCounterStrikeConditions writes `this._bombState.DeviceState` with no null check. When no bomb state has been set up, it should just report NotFinished, not throw. I put that guard at the top of the method.

In the target-counting branch, `_targetCountByTeam[player.TeamColor]++` assumes the key already exists. A Target player whose team color is missing makes the increment throw, so I only count when the key is present. Adding the missing key instead would make up teams the setup never defined.

Tests should cover three cases. A frag win must stay finished even when the CounterStrike flag is set. A null bomb state must give NotFinished. A Target from an unknown team must not throw.